In camo form, a tap on the upper right of the screen meant to fire a missile also makes the character jump or double jump. Camo form should jump only from the lower right quarter, as it does elsewhere, so firing does not trigger an unwanted jump.

This touch loop counts any touch with x at or past half the screen width as a jump press, provided it is a new touch (TouchPhase.Began). It then checks the jump state: either already jumping and not yet double jumping, or airborne and not jumping with verticalSpeed not below -12. While camoapple is active, the upper right half fires missiles. This loop ignores that split, so a missile tap starts a jump too. The task says camo form already jumps only from the lower right quarter elsewhere, so this code path is simply out of step with it.

I add the condition to the outer position check: if camoapple is active, the touch also needs y below half the screen height. The rest of the jump logic stays the same, and non-camo play still jumps from the whole right half. A test should pin down that in camo form a new touch in the upper right never changes jump state, that one in the lower right still does, and that outside camo form a touch anywhere on the right half still jumps.